Several tweaks can be applied but never show their real state when the program opens. These are the lock-screen-image policy, Aero Peek, the shortcut-name suffix, internet communication, Windows Media Center, Windows Mobility Center and the "Scan with Windows Defender" context entry. After a user applies any of them and reopens the program, the box shows unchecked. Pressing Apply again then quietly undoes the setting. Each of these options should load checked exactly when its registry setting is in effect, like the other options already do. The lock-screen-image option should also apply and reset like its neighbours.

The form's load routine runs a long series of registry reads, and each one ticks a checkbox when the matching value holds its "enabled" value. Apply writes those values and the reset button clears the boxes. Seven options have no read at all: disableaeropeek, removeshortc, disableinternetcomm, disablewinmediacenter, disablewinmobilitycenter, addscanwithdefender and disablechanginglockscreenim. So they always start unchecked, whatever is in the registry. Because Apply writes the unchecked state for an unchecked box, an unchanged Apply reverses the user's earlier choice. That is the real harm.

The fix is one read per option, placed next to its related reads so the file stays grouped by area. Most are DWORD flags where 1 means enabled. These are NoChangingLockScreen under the Personalization policy key, NoMobilityCenter, the MediaCenter value under WindowsMediaCenter, RestrictCommunication under InternetManagement, and DisablePreviewDesktop under Explorer\Advanced. Each uses GetValue with a default of 0, so a missing value reads as unchecked.

Order matters here, and the file already has a comment saying so for SoundRecorder and MMC. The MobilityCenter, WindowsMediaCenter and InternetManagement keys are created by CreateSubKey on the line just before where my reads go. I open them with OpenSubKey only after that line, so I never get Nothing back. Personalization is reached through CreateSubKey directly, the same way the NoLockScreen read does it. I follow that pattern instead of switching the whole chain to CreateSubKey, so the new reads look like their neighbours.

Two of the reads are not simple flags. The Defender option depends on whether a WindowsDefender verb exists under HKCR "*\Shell", so I check GetSubKeyNames for it. Registry key names are case-insensitive, so the check uses StringComparer.OrdinalIgnoreCase. The shortcut option stores a binary Link value under Explorer. Apply writes four zero bytes when it is checked and 19 00 00 00 when it is not. An "=" check is not defined for byte arrays in Visual Basic, so I cast to Byte() and use SequenceEqual against the zero pattern. The default I pass for a missing value is 19 00 00 00, which means unchecked. I leave a short comment saying what Apply writes, because the byte pattern is not obvious. One thing I still need to check is whether a Link value of some other type, or any other bytes, can show up. Other bytes would just read as unchecked. A different value type would make the CType fail, so I should look at how load-time errors are handled.

The lock-screen option also needs work in other places. Apply needs matching set and delete code for NoChangingLockScreen, with DeleteValue passed False so a missing value is not an error. The box also has to go into the reset button's list of checkboxes it clears, next to disablelockscr. For the other six boxes I still need to confirm that Apply writes exactly what I read back. That covers the DWORD values, the Link bytes and the Defender verb key name.

For tests, the round-trip test should tick all seven boxes, apply, reopen the form and assert each one loads checked. That directly covers the bug. The reset test should tick disablechanginglockscreenim, press the reset button and assert that the box is cleared and the registry dump has not changed. That shows reset only touches UI state.